Four image-display steps in the AlvoDor.Generated flow never start. Their entry points receive the event, but their handlers are empty, so nothing happens: no image is shown for the first, second, third or fourth display step. Each entry point should start its own display flow, so that the four images appear when the sequence reaches them. Until this works, the visual part of the sequence is silently skipped.

The handlers point_213fea2a_…_In, point_70ac291e_…_In, point_cf3918af_…_In and point_869485ab_…_In have the event-handler signature (object sender, EventArgs args), but their bodies are empty. Whatever raises these events reaches a dead end, and the matching display flows never start. Each handler's GUID matches a flow field with the same GUID and a trailing underscore, for example flow_213fea2a_…_. So the fix is to have each handler call In on its paired flow with a start label. The labels are "DisplayImage1Start" through "DisplayImage4Start", in the order the handlers appear. I keep the calls as direct one-liners, the same as the other generated points, and avoid any shared dispatcher. The pairing is one-to-one, and a lookup table would only hide which GUID belongs to which flow.

What still needs a look: the flow fields have to be declared and built before these events can fire, and the flow objects must take those exact label strings. Both probably live in other files, and a mismatch there would fail quietly or throw. The _Set handlers near these ones are not touched. A test should raise each of the four In events and check that only its own flow gets the matching label, which pins down that no two handlers are crossed.